The sidebar menu entries for material consumption records and material inventory details point at old page routes that no longer match where those pages live. Clicking them leads nowhere useful. Both entries should open the correct Cpm-based pages so users can reach these lists again.

The menu contributor adds an item for MaterialManagement.MaterialConsumeRecord linking to /MaterialManagement/Records/MaterialConsumeRecord. It also adds an item for MaterialManagement.MaterialInventoryDetail linking to /MaterialManagement/Records/MaterialInventoryDetail. The data side now uses Cpm-prefixed types. The consume record entity is CpmMaterialConsumeRecord in the Materials namespace, the inventory detail is CpmMaterialInventoryDetail, and the list endpoints are named cpm-material-consume-record and cpm-material-inventory-detail. The pages were probably renamed or moved to match, so the old URLs are stale. The consume record page now sits under /Cpm/Materials/CpmMaterialConsumeRecord. The inventory detail page stays under /MaterialManagement/Records but is named CpmMaterialInventoryDetail.

I only change the URL argument. The menu item names, localization keys and permission names stay as they are. Renaming the permissions would mean touching the permission definitions and existing grants, and that is not needed to fix navigation. I still need to confirm that a Razor page exists at each new path, and that the other menu entries point at real pages. A test should pin each granted permission to its menu item with the new URL.